Closing the add-operation dialog in TechArbeitsgangAddDlg has two problems. It overwrites whatever fixed and variable quantities the user entered with 1. It also saves the record before validating input, so invalid data still gets stored. Separately, in the material assignment list, the first row cannot be moved down with the keyboard. Entered quantities should be kept, saving should happen only after input is valid, and every movable row should move down.

In the closing handler, once the early return is passed, the code sets tbMengeFixValue and tbMengeVarValue to 1. It then calls InitializeSynapse("Speichern") and Customizing.SaveRecord(). Only after that does it run EingabeFehlerAbfangen(Aktion.None). So a failed check cancels the close, but the record is already saved, and it carries forced quantities instead of what the user typed. I'll drop the two assignments and move the validation ahead of the save, so that a failed check sets e.Cancel and returns before anything is written. I'm assuming EingabeFehlerAbfangen has no side effect that depends on the save having happened first; that still needs a look. A test should cover two cases: quantities other than 1 survive a save, and invalid input leaves nothing persisted.

In the key handler for lvMaterialZuordnung, iPos starts at -1 and is set when a selected row can move down. The guard `iPos > 0` then wrongly excludes row 0. Changing it to `iPos >= 0` keeps -1 as the only "nothing to move" signal. A test should move the first row down, and should confirm the last row still does not move.